Some names in the camera and background-loop code say the wrong thing. In MainCamera, a local that holds the Steward component is named as if it were the Princess. The static on Loop that gates panel spawning has the generic name `flag`. Rename both so the code says what it means. Game behaviour must stay exactly the same.

In CheckWaitingStatus, MainCamera looks up the "Steward" object and gets its Steward component. The result is then stored in a local called PrincessScript, and its comment also says it checks the Princess. If the status is "Fly", "Transition" or "Landed", the camera switches to "Moving". The name misleads anyone reading it, so I rename the local and fix the comment. Later, the move waits on `!Loop.flag`. That static is true until Loop spawns CurrentBgSprite on a spawn stage, and it is reset on non-spawn stages. CanSpawnPanel describes that meaning, and I keep it as a plain renamed bool rather than turning it into a method or property, so every read and write stays as it is.

Because the field is public and static, every reference has to change together. That means the declaration and its three uses in Loop, the check in MainCamera, and the reset in the GameTest setup, which should now set CanSpawnPanel to true. Any other use in the project still needs a search. I'm making similar clarity renames in PrincessController, LifeImage and StewardGoAwayController at the same time. No new test is needed beyond the existing suite compiling and passing without changes.